Two spots in the Marble script use a throwaway variable named `x` for unrelated things: the shot marble's type in the colour-item branch, and the best angle found in `ContactPos`. That makes the code hard to read. Give these variables meaningful names, and drop the duplicated angle computation. Behaviour must not change.

In the colour item branch (type 8), the shot marble's type is saved into `x`. Then the marble's game object is destroyed and the saved value goes to `mp.ItemColor`. The ordering matters, because the type has to be read before `Destroy`. Naming the variable after what it holds (the shot's type) makes that intent clear without moving anything. In `ContactPos`, `x` starts at `Mathf.Infinity` and tracks the smallest angle seen so far between the contact point and each entry of `mp.dir`. When a smaller angle turns up, the loop calls `Vector2.Angle` a second time, even though `angle` already holds that value. I'll rename it to reflect that it is the running minimum, and assign `angle` directly.

This is purely a readability cleanup. The recomputed angle is identical to `angle`, so the returned direction index is unchanged. Ties still keep the first index, because the comparison stays strictly less-than. A test could check that `ContactPos` returns the same index as before for a few contact vectors, including one that ties.